The SendOrdersWorker constructor takes its configuration service through a parameter named with a leading underscore. That is the naming convention for private fields, so the parameter looks like a field at its point of use and the constructor is harder to read. The log calls that list pending and split orders also call ToString() on values inside interpolated strings, which adds noise for no benefit. The worker should behave exactly as it does now, with parameter and string-formatting style that follows the project's conventions.

The constructor receives RemoteConfigurationService<SailPlayPluginConfig> as _configurationService. It uses that parameter twice: once to read the initial _pluginConfig through Get(), and once to subscribe to Changed, with WhereNotNull and a two-second Throttle, so the config is refreshed later. Because of the underscore, anyone reading the constructor body could take it for a private field. The other injected dependencies are assigned from plain camelCase parameters into underscore fields, so this one breaks the pattern. I will rename the parameter to configurationService and update both uses. I still need to check whether the class declares a field called _configurationService. If it does, the rename doesn't affect that field, because the Get and Changed calls read the parameter either way. Callers resolve through the container, probably by type rather than parameter name, but I should look for any named-argument construction elsewhere, including tests, to be sure.

The two Logger.Information calls build "Number:Id" strings with explicit ToString() calls inside the interpolation. Interpolation already formats the values, so I'll drop the calls. The output should be the same for ordinary numeric or Guid properties. There may be a small culture-formatting difference if Number is a type where interpolation and ToString differ, but that is unlikely for an order number. Other files get similar tidying, so I'll keep the style consistent across them.

Nothing in the behaviour should change. The useful test is to confirm that the worker still picks up config changes through the throttled subscription, and that the log messages still list orders in number:id form. A build plus the existing worker tests, if there are any, should be enough.